The generated data types and the shared program interfaces no longer live under the MelvoNia namespaces. The dataset and table types (DataKonto_anal_, DataOperator, DataSY_asortymentu_Z, TableROB_OZT_NowyOgolnyZTypem and the rest) now come from LannoDex. The program interfaces and the main program now come from EMat. Code in the MelvoNia.Przegladarka_kol_F5Zaznacz browse step still refers to MelvoNia.Model and MelvoNia.AllPrograms, so it no longer builds against the relocated types. It needs to resolve the same types from their new homes, and its behaviour must not change.

The STER class in the MelvoNia.Przegladarka_kol_F5Zaznacz namespace imports MelvoNia.Model and MelvoNia.AllPrograms. Its three dataset fields and their virtual properties, v_POCZ_SyStan, v_POCZ_IdUzytKolejki and v_POCZ_Fenvivo, use types qualified as Model.DataKonto_anal_, Model.DataOperator and Model.DataSY_asortymentu_Z. Its initialisation calls Model.TableROB_OZT_NowyOgolnyZTypem.SetSource with the trimmed Pelny_plik of the parent's PRET_Rob_OZT. After the control leaves FormStack it calls ResetSource. The model types have moved into LannoDex and the program interfaces into EMat, so those "Model." qualifiers and the two using directives no longer point at anything valid.

The fix is a mechanical retargeting. I swap the using directives for LannoDex and EMat.AllPrograms. I also rewrite every "Model." qualifier to "LannoDex.", rather than just dropping the qualifier and relying on the using. Keeping an explicit qualifier reads the same as before and makes a name clash between LannoDex and EMat.AllPrograms impossible for the qualified model types. It also matches how the sibling Przegladarka_kol_F5Zaznacz class in this namespace is being updated. One detail matters here. The file's own namespace stays MelvoNia.Przegladarka_kol_F5Zaznacz, and only the referenced namespaces move. Inside MelvoNia, a bare "Model." would probably still try to resolve against MelvoNia.Model. That is one more reason to spell out LannoDex explicitly.

I keep behaviour identical. That includes the SetSource and ResetSource ordering and the existing comment that an exception in the loop skips the reset. That fragility is outside this rename, so I leave the comment and the code path untouched. Everything else in the namespace that names MelvoNia.Model or MelvoNia.AllPrograms needs the same treatment. That means the sibling top-level class, its data fields such as DataSY_zakladu_Z and DataPelny_plik, and its interface implementation, which becomes EMat.AllPrograms.IPrzegladarka_kol_F5Zaznacz. Other program folders are being converted the same way, including ones that reach the main program through EMat.Main_Program. I should still search the project for leftover references to the old namespaces.

Mostly the compiler verifies this. A build of the project with no unresolved MelvoNia.Model or MelvoNia.AllPrograms references is the main check. Beyond that, a test should pin down two things. Running STER must point TableROB_OZT_NowyOgolnyZTypem at the parent's trimmed working file for the duration of the run. After a normal run the source must be reset. The dataset properties should still return the same backing instances.